Toll vouchers (vale-pedágio) in our system can drift from what the administrator that issued them reports. The trip id, its state, and the toll total on the administrator's side are never written back onto our voucher record. We need a way to store what the administrator reports on the voucher. Any piece the administrator leaves out should keep the value already stored. The database should say whether the update worked and give a message.

This class in DrateVio.Virtual.BLL sits over the voucher DAL, and today it only passes through operations like marcaComoImpresso. Nothing carries the administrator's view of a voucher back into our database. The update logic belongs in fnc_valepedagio_proc_sincronizar, the database function, so I will add a thin method that calls it through ConsultarUm and maps the returned erro and mensagem onto a small serializable result type with Erro and Mensagem. Putting the rules in the function keeps them in one place, and I don't have to add a new DAL write method. The voucher key matches the one marcaComoImpresso already takes: grupo, empresa, filial, unidade, diferenciador and sequência. The caller's usuario is passed along as well.

The three reported values can each be null, and a null means "keep what is stored". Because of that I cast each parameter explicitly to varchar, varchar and numeric. Without the casts a null parameter probably can't be typed, and function resolution could fail. A test should check that nulls leave the stored fields as they were, that given values overwrite them, and that an erro returned by the function comes back to the caller. The service that polls the administrator still needs to call this method.